Two fields in the market data conversion come out wrong. In the bid/offer depth levels, each level's Amount shows the number of entrusts instead of the total entrusted volume, so depth displays show order counts where quantities belong. Separately, the quote DateTime fails to parse, or parses to the wrong time, whenever UpdateTime has fewer than six digits, as in early-morning times like 93000. Depth Amount should report the total entrusted amount, and quote timestamps should parse correctly for every time of day.

Right now, when building BidOfferInfo entries from rsp.BidGrd and rsp.OfferGrp, the code fills EntrustCount, Amount and the single-element EntrustAmount list all from EntrustCount. The comment above the bid loop even documents that Amount comes from EntrustCount. That is the bug: Amount should hold the level's total volume. The source item has a TotalEntrustAmount field for this. I'll assign it to Amount in both loops, leaving EntrustCount and EntrustAmount as they are. I'll also rewrite the comment so it no longer says Amount comes from EntrustCount. TotalEntrustAmount is probably not typed uint, since Amount takes a uint and a cast is needed. I still need to check its actual type and whether real volumes could exceed uint range or be negative, because a plain cast would silently wrap either case.

For the quote timestamp, the code joins UpdateDate with UpdateTime padded to 4 characters, then parses with "yyyyMMddHHmmss", which expects 6 time digits. A value like 93000 becomes "93000", only 5 characters after the date. That either fails to parse or splits the digits wrongly. Padding to 6 gives "093000", which matches HHmmss. This only holds if UpdateTime is HHmmss without milliseconds, which the format string implies.

Tests should cover three things. First, a depth response where EntrustCount and TotalEntrustAmount differ, checking that Amount gets the total for both bid and offer sides. Second, UpdateTime values of 93000 and 150000 parsing to 09:30:00 and 15:00:00. Third, a midnight-adjacent value like 5, which should parse to 00:00:05.